On the Document Stage Link screen (1_3_16), if a user is still typing in a grid cell, such as a stage row's Remarks, and clicks Save on the toolbar, the value in the open editor is lost. It should be saved exactly like the user sees it.

The save handler checks DocId and DocType, then copies the DataTable bound to gridControl_DocStageLink and works from that copy. When a cell editor in gridView1 is still open, its text has not yet been posted to the underlying DataRow. Clicking the toolbar apparently does not force the post, so the copy carries the old value and the typed Remarks never reach t_doc_stage_defn. My fix is to set gridView1.FocusedRowHandle to -1 just before the copy. Moving focus off the row makes the grid post whatever is being edited. The Stage User Link screen gets the same line before its own copy, so both screens behave alike.

There is an edge case. If no editor is open, dropping focus should change nothing, and the existing row-count check still runs on the copy.

A test should open 1_3_16 and pick a DocId and DocType. It should then open the editor on row 0's Remarks, type a unique value, and save through iReckMasterToolbar. Finally it should assert that exactly one t_doc_stage_defn row holds that Remarks value.